The importer for these camera image files returns wrong data. Frames come back shifted by one frame from the requested start. Single-line (line-scan) recordings come out with their dimensions transposed. Several header fields are filled with values from the wrong field: the macro delay, the number of sub-pictures, the recovery time in one header layout, and the scan start Y and stripe counters. Reading data without an explicitly set data type can also use a stale type. Please make the reader return the frames asked for, in the right shape, with correct metadata, because later analysis relies on all of them.

In readData the local dataType is read from metainformation.loadingParameter.input_dataType at the top of the method, before setDefaultParameter() runs. If that call fills in or corrects the input data type, readIntensity still gets the old value. The fix is to declare dataType at the top and assign it only after setDefaultParameter(), next to where anzahlFrames and the dimensions are read. That way every loading parameter used below comes from the same defaulted state.

The frame offset is the next problem. anzahlFrames is computed as endFrame - startFrame + 1, and the loop runs from startFrame to endFrame inclusive, so frames are probably numbered from 1. The seek position, however, is 4100 + startFrame * frameSize, which skips one whole frame too many: asking for frame 1 starts reading at the second frame. I'll use (startFrame - 1) in both branches, the 2D one (xDim * yDim * returnDataTypeSize()) and the line branch (xDim * returnDataTypeSize()). I'd rather fix the offset than renumber frames from zero, because the inclusive loop and the frame count already assume 1-based numbers. Changing the numbering would spread into every caller that sets startFrame.

For line data (yDim == 1), wholeframe is filled one sample at a time: anzahlFrames runs of xDim values, one run after another. It is then passed to reshape with anzahlFrames first and xDim second, and that transposes the result. I'll swap the arguments to reshape(xDim, anzahlFrames, wholeframe). I still need to check reshape's parameter order to be sure it takes the run length first. I'm leaving reshape itself alone, because other callers probably depend on how it behaves now.

The header parsing has copy-paste errors in both comment layouts. delay_macro_in_sec is computed from n_macro_string, with 0.001 in one layout and 0.0001 in the other, even though the field is in microseconds. It should parse delay_macro_usec_string and scale by 0.000001, like the other _usec fields. In the first layout that substring starts at 91. It should start at 89, because a 9-character field ending where delay_mini starts at 98 begins at 89. The second layout already follows this pattern: 90 followed by 99. number_of_subpics is parsed from t_r_usec_string in both layouts. It should come from nSubPix_string, with no time scaling. In the second layout, t_r is read at 117, but t_c sits at 126 with length 9, so t_r belongs at 135.

The scan block has the same kind of error. The blank checks for scan_start_y, scan_stripe_nr_current and scan_stripe_nr_total all test scan_start_x_um, so a blank Y or stripe field would reach Convert.ToDouble and throw, or a filled one would be skipped. Each check should test its own string. scan_stripe_nr_total is read at 142, but the neighbouring fields run 169+9 to 178 and 178+4 to 182, so it belongs at 182. The fields next to each new offset line up end to end, which supports these choices.

A test should build a file with a known header comment and known frame contents. It should check that startFrame = 1 reads the first frame, right after the 4100-byte header. It should check that a line recording gives an image with xDim and anzahlFrames on the intended axes. It should also assert that every parsed field above matches its encoded value in both layouts, including blank Y and stripe fields. Another case should leave input_dataType unset and confirm the defaulted type is used when reading.